The document-scan namespace exposes its low-level building blocks publicly: the in-memory RGBA image record, the enhancer, the page detector and the perspective warp. Callers outside the core library only need the batch service, so these helpers should stop being public API. Once they are hidden, the tests that use them directly have to check the same filter behaviour through the batch service. The cancellation test is also heavy and timing-dependent: it processes a dozen 600×500 pages and cancels from inside a progress callback. It should instead check, deterministically, what an already-cancelled batch does.

Today `RgbaImage`, `DocumentEnhancer`, `DocumentDetector` and `PerspectiveWarp` are all `public`. The filter test builds an `RgbaImage` by hand, calls `DocumentEnhancer.Apply` for each `DocumentFilterMode`, and reads bytes straight out of `Pixels`. That ties the test, and any outside caller, to the internal pixel layout and to the order of the pipeline. I want the service to be the only entry point. So all four types become `internal`, and the test has to reach the same code through `_service.RunBatch`.

I could keep the test as it is by adding InternalsVisibleTo for the test assembly. That would still leave the test depending on implementation types instead of on the behaviour users get. Going through `RunBatch` covers more of the real path: decode, detection, enhancement, encoding and writing. The cost is that the input has to be an image on disk. I draw it with SkiaSharp through the existing `Save` helper. The canvas is cleared to (180,190,200), a 3-pixel-tall dark bar is drawn at y = 30, 60 and 90 from x = 10 with width 100, and one dark pixel goes at (50,75). That matches the old hand-built pattern. No paper edge can be found in this image, so each run should report `Detected` false and enhance the whole frame. I assert that inside the local `Run` helper, so a detector change that starts warping this image fails loudly instead of moving the sampled pixels.

The assertions keep the old intent in SkiaSharp terms. For `None`, the decoded output must equal the decoded source pixel for pixel. This relies on PNG round-tripping losslessly and on the service copying pixels through unchanged when nothing is detected. Grayscale output must have equal red, green and blue in every pixel, with ink at (60,31) going to 0 and paper at (60,45) going to 255. Mono output must contain only pure black or pure white. The noise pixel survives `MonoThreshold` and is removed by `MonoThresholdDenoise`. Each mode writes to its own subdirectory named after the mode, so the outputs never collide.

The old cancellation test copies one 600×500 image eleven times and cancels on the first progress report. It can only assert loose things: at least one success, at least one cancelled result, and the file count matching the successes. How many pages finish depends on when the callback fires relative to the work. I replace it with three tiny 60×50 pages and a `CancellationToken` that is already cancelled. Now the expected outcome is exact. Every result carries the error "已取消" and a null `OutputPath`, the output directory does not exist, and the progress sink collects nothing.

That last pair of assertions is a real contract on `RunBatch`. I still need to check whether it creates `outDir` or reports progress before it looks at the token. If it creates the directory up front, or reports before each item, the service has to change so that it checks cancellation first. Otherwise the new test fails for a reason unrelated to the visibility change. I should also look through the rest of the solution for any other users of the four types, since those usages stop compiling once the types are internal.

So the tests pin down two things. First, each filter mode's visible effect on a known image, as produced end to end by the batch service. Second, that a batch started with an already-cancelled token writes nothing, creates no output directory, reports no progress, and marks every input cancelled.